The accounts-payable grid test seeds its title-location record with the description "CARTEIRA". It should seed "GERAL" instead and expect "GERAL" in the grid's location column, probably so the fixture matches the value the rest of the project now uses for that location.

The test Contas_a_pagar_filtra_titulo_do_mes_no_grid seeds several lookup tables through the cadastro helper: status_geral with NAO and SIM, cp_contacorrente with CAIXA, and cp_localtitulo code 1 described as "CARTEIRA". It then inserts a supplier "FORN DS", opens the form and finds the row for the month's title. It asserts that localtitulo_descricao reads "CARTEIRA", alongside the supplier name and an original value of 150. Something in the project probably now expects location 1 to be "GERAL". That could be a default seed, or a filter or join that depends on that description, so the old fixture no longer lines up.

The fix is to change the seeded description and the grid assertion together. If only one of them changes, the test contradicts itself. Code 1 stays the same, so however the title row links to its location is untouched. The test should still show that the grid resolves the location description through the join rather than showing the raw code. I still need to check whether other tests, or the real seed data, use "CARTEIRA" for code 1, because they may need the same update.